Debug text from VisualDebugText.Draw always comes out at one fixed size, and callers cannot set how large it renders. Callers should be able to give a scale when they draw text, so overlays such as the time-of-day readout can be sized to fit.

The time-system debug overlay draws its "Hour / Day / Night" readout with VisualDebugText.Draw. It passes a position, the string, Color.White and PixelSpriteFont.Arial, so the size of the text is left entirely to the drawing helper. I am changing the Draw signature to take an explicit Vector2 scale as a required argument. An optional parameter would let old call sites compile untouched, but making it required forces every caller to state its size, so the call here passes Vector2.One to keep its current look.

Other callers of VisualDebugText.Draw probably need the same extra argument. I still need to go through them and the helper's own body, which has to apply the scale when it lays out and renders glyphs. A test should pin down that a scale of one gives the same text size as today and that a larger scale grows the rendered text to match.